AsyncDelegateCommand duplicates the ICommand plumbing that the plugin's existing DelegateCommand probably already has: its own stored delegates, CanExecuteChanged wiring and CanExecute. I want one place for that logic, so the async command behaves exactly like the other commands and only adds the background run.

Today AsyncDelegateCommand implements ICommand itself. It keeps its own execute and canExecute fields. It forwards CanExecuteChanged to CommandManager.RequerySuggested. Its Execute runs the action through Task.Run and then calls CommandManager.InvalidateRequerySuggested in a continuation on the captured synchronization context. Only that last part is particular to it. I'll make it derive from DelegateCommand and pass two lambdas to the base constructor. One wraps the Task.Run-plus-continuation. The other calls canExecute. Both ignore the command parameter, as the current code does.

I need to confirm that DelegateCommand's CanExecuteChanged also hooks RequerySuggested. If it doesn't, the UI won't refresh after the action finishes. Inside the base delegate I rename the continuation's parameter to task, because the outer lambda already uses _. TaskScheduler.FromCurrentSynchronizationContext still runs each time the command executes, not at construction, so it captures the UI context as it does now. A test should check three things: the action runs off the calling thread, CanExecute mirrors the given Func, and requery is triggered once the action completes.